Calling the earthquake node with a strength of zero or less should stop any shake already running, for the camera and for the player. Today a running shake of camera and player keeps moving the player afterwards, so a zero-strength call doesn't reliably stop it.

Both shake entry points call `StopEarthQuake()` on the camera and then return early when `Strength <= 0`. The increment of `m_CoroutineID` happens inside the `StartCoroutine` call, after that return. So a zero-strength call never bumps the ID. Any `Shake` coroutine already running, probably one that compares its captured ID against `m_CoroutineID` to decide whether it is still current, keeps running. The camera stop resets the camera, but the player-moving part of a camera-and-player shake carries on until its duration ends.

The fix is to bump the ID right after the camera stop, before the strength check, in both methods. The new coroutine then receives the already-incremented value. This keeps the existing ID-invalidation mechanism and needs no list of running coroutines or explicit stop. I should still confirm that `Shake` does check the ID each frame, and look at what the separate Stop method does.

The test should start `Shake2` with a long duration, call `Shake1` with zero strength, and let time pass. It should then assert that the camera's local position is zero and that the player no longer moves. That covers the cross-variant case.